In DisplayReceivedItems, the local variable that holds each spawned item, whether it is a shard or a card, is named `obj`. The name says nothing about what it holds. The method is long and has two branches, and with this name it is hard to follow which instance is being positioned, scaled and hooked up to its Delta. I want the variable to have a descriptive name that reads clearly in every place it is used. The method's behaviour must stay exactly the same, because this is only a readability cleanup.

DisplayReceivedItems loops over `items` with a matching `quantities` list. It declares a `Delta delta` and a `GameObject obj` before the loop and reuses both on every iteration. In the currency branch, when the ItemID equals `CurrencyType.Shards`, it instantiates `shardPrefab`, adds the object to `itemObjects`, adds a Delta component, sets the layer to "ActionUI" and writes the quantity into the child TextMeshProUGUI named "Text". In the card branch it instantiates `cardPrefab`, sets the layer, and calls SetCard when the card is valid; otherwise it logs a warning. It then adds the object to `itemObjects`, takes `deltaHandler` from DragDropCard, attaches the tier-3 effect when appropriate and disables `rayReceiver`. After both branches, the shared code sets the parent, local position and local scale, then drives `delta`. Across all of this, `obj` is the one thing tying the work together, and its name doesn't say what it is.

I'm going with `itemObject`. It matches the existing `itemObjects` collection the instances are added to, so the relationship reads naturally: each itemObject goes into itemObjects. The singular/plural pair differs by only one letter, so I need to be careful that every `itemObjects.Add(...)` still targets the list and passes the single instance. I considered splitting the variable into separate shard and card locals, but the shared transform code after the branches relies on one variable, so a single rename keeps the structure intact. Narrowing the declaration into the loop would be a nice follow-up, but it goes beyond a pure rename, so I'm leaving it.

The method keeps its behaviour. In the shard path's else case, and in any path where no instance gets created, the variable can still be null or hold the previous iteration's object when the shared transform code runs. That is existing behaviour and I'm not changing it with this rename. I just need to make sure every reference is renamed, including the `Instantiate(efxTier3Card.Prefab, ...transform)` call and the three transform assignments, so nothing still points at `obj`. Nothing outside this method refers to the local, so no other file needs to change.

Since nothing functional changes, compiling cleanly is the main check. A quick play-mode check of the received-items display, with shards and with a multi-quantity tier-3 card, should show the same layout, scaling, effect and text as before.